The scene description's summary line prints the two picture zoom levels at full float precision, while the scroll positions beside them are rounded to two decimals. Mid-zoom, this leaks long float tails such as 1.2345679 into the text, so outputs that compare or read it are noisy and brittle. The zoom values should be rounded the same way as scroll, invariant of culture.

Right now the summary line appended after the per-root Describe walk formats each zoom, pictureContents[0] and [1] localScale.x, with a plain ToString(CultureInfo.InvariantCulture). Each of the four scrollbar values gets ToString("0.##", InvariantCulture), repeated inline. So a zoom like 1 or 2 prints cleanly, but any scale reached partway through a zoom shows every float digit. The scroll values already look right, so the fix is to give zoom the same "0.##" treatment. Rather than paste that format string two more times, I'll put it in one small lambda held in a local Func, number, and send all six values through it. Then the zoom and scroll formats can't drift apart again. While I'm rewriting the line, I'll also fetch pictures[0]'s RectTransform once instead of calling GetComponent twice for anchorMin and anchorMax. I'll leave the cellSize and anchor vectors as they are, using Unity's default vector formatting.

Edge cases: "0.##" drops trailing zeros, so whole zooms still print as "1" or "2". Values round at two places, so 1.005-type floats may round either way, and that's acceptable for a readout. Func needs System in scope, so I'll check that the file's usings cover it. A test should set a fractional zoom, such as 1.2345, and assert that the line reads "zoom 1.23/…". It should also check that integer zooms and the existing scroll text are unchanged, even under a non-invariant current culture.